The editable result-method handle for the mesh smooth hole edges manager cannot be created from managed code, and its native storage is never freed. The view model needs to wrap a native result-method pointer and release that storage on dispose or finalization.

Today NativeEditableResultHandle declares its pPtr field of type NativeRecord54* and a member that returns a borrowed pointer. It has no constructor that takes the IEditableResultMethod pointer, and there is nothing that fills or frees the block. EditableResultViewModel has to build this handle from the native result method, and the enum view model derived from it passes that pointer through its base constructor. So the handle needs a public constructor that allocates the record with NativeBlock.New and stores the target. It also needs ReleaseOnDispose and ReleaseOnFinalize hooks that call NativeBlock.Free on the same field. The Dispose and finalizer plumbing in the other partial part probably calls these hooks, and I still need to check that.

I follow the same pattern as NativeModelHandle4 and the observer handles rather than inventing a separate ownership scheme. Free takes the field by ref, which probably nulls it. A test should construct the handle with a result-method pointer and check that the borrowed pointer reads back. It should also dispose the handle and check that a later finalization or second dispose does not free the block twice.